Exporting variable line loads (LineForceVariable) to ETABS assigns the start and end intensities to the wrong ends when the load's X1 is smaller than its X0, so trapezoidal loads come out mirrored. Also, a failure while setting the present units currently escapes the export's protected block. Both should be handled correctly.

Two issues in the export routine. First, the call to SetPresentUnitsMmSafe(sap) runs before the try block. If it throws despite its name, the error skips whatever handling and cleanup the try/catch/finally does, probably including restoring culture or reporting. Moving the call to the top of the try block puts it under the same protection without changing the order: units are still set before GetPresentUnitsSafe takes its snapshot. I still need to confirm what the finally and catch actually do.

Second, for LineForceVariable, ResolveLineForceVariableToEtabs returns dir, v0 and v1, and then SetLoadDistributed is called with v0 as the point A value and v1 as the point B value. When the load is defined from X0 to X1 with X1 < X0, the positions are probably passed in a way ETABS reads from smaller to larger, so the intensities land on the wrong ends. The simplest fix is to swap v0 and v1 when L.X1 < L.X0. Before doing that I need to check that the distances are not already swapped somewhere else. Otherwise the loads would be flipped twice. Equal X values need no swap. A test should check that a reversed-span trapezoidal load keeps each value at its correct physical end.